After recorder recording properties are applied, the "confirm recorder properties" error (ErrMsgConfirmRecorderProperties, titled ErrTitleInvalidDevice) appears whenever the update reports a quota error or any update at all. Users see a warning after ordinary, harmless edits. The message should appear only when the update really changes something the user must review: the SD memory rate was adjusted, or a registered camera was dropped from a recorder. The full wizard-page refresh should follow the same meaning, so pages redraw when cameras are removed, not after every update.

Right now the apply path calls UpdateRecordingProperties and tests the returned DeviceProperty.UpdatedRecorderFlag twice. The confirmation message fires if QuotaError or Updated is set. Later, after the worker threads are joined, UpdateAllWizardPages with REC_APPLY_ALL runs if m_bNeedUpdateView is true or Updated is set. Because Updated covers any change, the message is really just "something was saved". It fires far too often and says nothing about which change matters.

I will key the message on two specific outcomes: the SD memory rate being changed, and a registered camera being removed. I will key the wizard refresh on camera removal alone, together with m_bNeedUpdateView. I do not want to keep a broad "updated" bit and add more to it, because that is the same noise we have now. A rate change alters values the user entered but leaves the camera set as it was. A removed camera changes what every wizard page lists, so only that case needs the full redraw. The surrounding enum renames (eSaDeviceKinds.Recorder, MultiCamera and others) suggest the flag enum is probably being reworked too. I still need to check how UpdateRecordingProperties sets the new bits, and whether any caller still tests QuotaError or Updated.

The checks use the form "flag == (flag & updatedFlag)". That works only if each value is a distinct non-zero bit, since a zero value would always match. I need to confirm this. A test should feed each single flag and combinations of them. It should check that the message shows only for a rate change or a removal, and that the full refresh runs only for a removal or when m_bNeedUpdateView is set.